The asset module does not build. Callers such as Asset, AssetValue, AssetBooking and AssetAmortizationCalculator refer to ledger movement kinds that the movement mode enum does not define. Examples are renovation, outgoing modification, donation, rebalancing, a positive value adjustment and a half-period amortization. Some callers still use older, separate event-type enums. The bare Util reference to the shared combo-box item type also does not resolve cleanly. I want one complete set of movement kinds that every caller uses and a clean build. The codes already stored for existing movements must keep their meaning.

The Mode enum inside LedgerMovement currently ends at InventoryShortage = 14. The cached Names list is built from it, one CustomComboBoxItem per kind, and the Add order gives the display order in the selection boxes. Several binding-source properties then filter that list by id: the investment kinds, the leaving kinds (Selling, Death, Derecognition), the activation set, and the lists that exclude certain kinds. Every reference to the item type is written as Util.CustomComboBoxItem, including the ValueMember and DisplayMember getters.

The build fails for two reasons. First, callers name kinds the enum does not have. AssetBooking, for example, switches on Renovation and ModificationOut, and other code uses names such as SellItem, Donation, Rebalance, Boot, ValueAdjustmentPositive and Amortization_half. Second, the bare Util prefix does not resolve to the intended type. I will spell it as Jalsanex.Util.CustomComboBoxItem everywhere in this file, which removes the ambiguity without changing behaviour.

For the missing kinds, I could map each one onto an existing code that looks close, or I could rewrite the callers so they stop using them. I reject both. The Mode values are stored as MovementEventId in the AssetMovement rows, and the comment ties the investment ids to the IN (0,6,8,11) lists in AssetUtil, so existing numbers must not move. Reusing a code would merge two different kinds in stored data and in switches such as the one in AssetBooking. Dropping the callers' branches would change booking behaviour. Instead, I will append the nine kinds at the next free codes, 15 to 23, and add a comment saying why they sit there. The meaning of Amortization_half is unclear from its name, so I will keep it exactly as the callers spell it.

I am deliberately leaving the Names list and the binding sources alone. The new kinds get no display text and do not appear in any selection box, and the existing filters keep returning the same items. Whether any of the new kinds should be selectable is a separate question that still needs a look. Before fixing the numbers, I also need to check whether stored data already holds MovementEventId values above 14 from some other source. If it does, appending at 15 would give those rows a new meaning.

The other files need to follow. Code that still uses AssetMovementEventTypes or LedgerMovement.AssetMovementTypeEnum moves to Mode: Activating becomes Activation, and the leaving kinds in the movement form become Selling, Derecognition, Scrapping, InventoryShortage, Transmission and ReclassificationToProduct. Asset's queries move from names like Scrap, Sell and MoveOut to Scrapping, Selling and Transmission. Its investment check becomes Investment, InventorySurplus and ReclassificationFromProduct. That check omits Reception, while the binding-source comment lists four ids, so the difference deserves a look. The booking code's Generated and Kind assignments and the TaxYear reference in the movement form also need correct qualification. I still need to check the remaining callers one by one.

A test should pin down three things. The values 0 to 14 must stay exactly as they are, and the new members must be distinct and run from 15 to 23. The Names list must keep its count and order. Each binding source must return the same ids as before, for example the leaving list returning only Selling, Death and Derecognition. Finally, the booking switch should still return false for Renovation and ModificationOut.